The equip screen's status area does not reflect the running play time: the status view it builds never receives a play-time value, so any play-time figure it shows stays fixed. Callers should be able to pass the current play ticks so the equip screen matches the rest of the menu.

MenuEquipScreen.View builds a MenuStatusView from the equip state: member, character id, gear id, member view, physical exp, shown flag, weight, strips, the main cursor and the listed count. Nothing carries play time into it, so whatever the status view would show for play time cannot follow the clock. The fix is to let View accept the play ticks and forward them as the status view's final argument, right after listed.

I add an optional uint playTicks that defaults to 0, next to the existing optional listTicks. Existing callers keep compiling and keep their current output. Callers that have the real tick count, probably the menu's frame loop, still need to be updated to pass it. MenuStatusView's constructor also needs a look, to confirm it takes this trailing value. A test should build an equip view with a known playTicks and check that the status view holds that value, and that leaving it out gives 0.